TerrainGenerator spells out System.Collections.Generic.List<int> in full in the signatures of GenerateColumn and SetCell. This is noisy and doesn't match how neighbouring files refer to these types. The generic list type should be written by its short name, and generation behaviour must not change.

GenerateColumn takes the list of chunk indices to skip, which are the chunks already read from file, and passes it down to SetCell. SetCell returns early when the block is empty or skip.Contains(y / Chunk.SIZE). Both signatures write the full namespace for List<int> because the file has no using directive for System.Collections.Generic. I'll add that directive above the class, after the header comment, and shorten both parameter types to List<int>. The other option is an alias such as using IntList = ..., but a plain using is what the light-computing code already does.

This is purely a readability change. Overload resolution and the Contains semantics stay the same, so callers in WorldGenerator and elsewhere compile unchanged. The one risk is a name clash: if the project defines its own List type, the short name would become ambiguous. I should check that before switching. Beyond a clean build, no new test is needed, although a generated column should still leave the skipped chunks untouched.